When an entity has a reference typed as an interface, the stored row only keeps the referenced entity's id. Nothing records which concrete class that id belongs to. As a result, lazy loading the reference cannot pick the right repository. Linked types are also resolved through a global deserializer type code lookup that does not consider the declared property type. Interface-typed references need to survive a save and reload and come back as the correct concrete entity, the same way class-typed references already do.

Today the table builder gives each reference a long id column. That column gets a foreign-key target only when the reference's EntityType is not an interface. For interface-typed references there is no target, and nothing else in the row says what kind of entity the id points to. The row writer and reader copy only IdName through GetColumn and SetColumn. So after a reload, the entity knows an id but not a type. LinkedType, for link tables, reads a stored code from link[3] and hands it to BaseEntityDeserializer.GetType, which ignores the property's declared type.

I'll give every interface-typed reference a second int column named from TypeCodeName, which is the property name plus "TypeCode". The table creation, the row writer and the row reader all have to add it in the same order they handle references, using the same IsInterface filter in each place. Otherwise positions and ordinals go out of step. The entity's GetColumn will serve that column from the loaded reference's serialization type code, falling back to the stored value. The lazy loader will resolve the concrete type with EntityMetadata.ForTypeCode before calling Repository.For.

LinkedType should use the same resolver. Then one lookup, scoped to the declared type's assembly, decides what a code means for both references and links. A global deserializer lookup does not know the declared type. Edge cases: a null interface reference with no loaded entity leaves the code null. Such rows only occur when the id is 0, and the loader returns null before reading the code. Tables created before this change lack the column, which probably needs a migration check. Tests should round-trip an entity whose interface reference points at each of two implementing classes and confirm the reloaded reference has the right runtime type.